Several test classes each carry their own private copies of the same helpers. These include hex-string-to-bytes, reading a private field by reflection, finding controls, pumping the message loop, and answering the next modal dialog. The copies drift apart. They should live in one shared place so every test class uses the same behaviour.

ServoLibraryTests has a private static Hex that splits on spaces and converts each token from base 16. ServoTransportTests has an identical copy. The chart and docking tests each define their own OnNextDialog, the OTA tests have a private Pump, and the servo manager tests keep Field, Find and All. The OTA tests and one other test still spell out the GetField reflection inline. The copies already differ in small ways: one OnNextDialog comment mentions message boxes and the other does not, and the BindingFlags order varies. I want a single static class in the test project that every class brings in with a using-static directive. That keeps call sites unchanged, so no test body needs editing.

For ServoLibraryTests, that means deleting the private Hex and adding the using-static line. The shared Hex has to behave exactly as before, so existing byte expectations still hold. Find gains an optional name filter. Calls without a name must still return the first control of the type, as the old Find did. Name clashes need a look: any class that keeps its own member of the same name would hide the shared one. The existing tests are the check that nothing changed.